A few spots in the territory window's code are hard to read, and their names suggest the wrong thing. The flag from the public-URL check on the loaded browser page is named as if it held a search result. When an outcome is saved, the registered address suggestion is read through bare tuple positions, so it is unclear which part is the address and which is its label. The recorded endpoint is declared empty long before it gets its real value. I want these spots to say what they mean, with no change in behaviour.

When a search pass checks the browser page, the code passes the loaded URI to `TerritoryWeb.PublicUrl`. It keeps the boolean result as `loadedSearchResult` and uses it with the host comparison to decide whether the page is outside the chosen search engine. That boolean only says whether the URL is public and parsed into `landed`, so the name misleads anyone reading the condition. I'm renaming it to `loadedIsPublic`. The condition itself, including the google.co.uk to google.com/consent.google.com allowance and the "outside the chosen search engine" message, stays as it is.

In the outcome save path, `recorded` is set to an empty string near the top. It is then overwritten unconditionally once the channel is known, and the physical-address block between them doesn't read it. Declaring it at that single assignment removes a dead initialisation, and the value passed to `store.Save` is the same. In the same block, an edited address that matches the registered suggestion takes that suggestion's label via `registered.Item1` and `registered.Item2`. I'd rather read `registered.Value` and `registered.Source`, which match the comment about the suggestion's label. Before doing that I need to check where `registered` comes from. Those element names only compile if the tuple is already declared with them. If it isn't, I have to name the elements where the tuple is built, and callers elsewhere that use positional access may need a look. I'm leaving the tuple in place rather than adding a small record type, because that would spread the change beyond this readability pass.

Nothing here should change behaviour, so tests should pin what already holds. An edit back to the registered address gets the registered source label. Any other edit gets "Address entered on the form". An unchanged address keeps its source. Email outcomes record the normalised address, and other outcomes record an empty endpoint. A non-public or off-engine page still produces the outside-search-engine page.